When one bullet passes over two or more enemies in the same frame, it damages every one of them and pays the player money for each hit, though it should only hit once and then vanish. The same happens with the other player shots (the optional side bullet, the triple bullet and the rocket, which can also explode more than once). Separately, boss2 and boss3 always lose a flat 1 hp per bullet instead of taking the bullet's damage like every other target. A bullet should hit exactly one target, pay once, and deal its normal damage to every enemy, bosses included.

In bullet_script the hit check, probably in Update, is a long run of blocks, one per enemy kind: tank1, f16, ling, mig29, bronco, stealth, tank2, f111, gunsite, mig29_2, truck, tank3, boss1, boss2, boss3, train1, train2, booth, boss5_core, kosmo and boss4. Each block walks the current targets of that kind. On a hit it subtracts damage from the target's hp, adds 2 to my_gg_script.money and calls Destroy(gameObject), then carries on through the rest of the loop and the rest of the method.

That carrying on is the bug. Unity does not destroy the object at once; it is removed at the end of the frame, so the bullet is still live for every check that follows. If two f16s sit in the same spot, both get hit and the player earns 4 instead of 2. The same holds across kinds, such as a tank1 and an f16 overlapping. The other shot scripts, bullet_opt_script and triple_bullet_script, are built the same way and have the same flaw. The rocket probably does too, since it can explode more than once.

The fix I want is to leave the method right after Destroy(gameObject) in every hit branch. A break would only leave the innermost loop, and the next kind's block would still run. A "hit" flag would need a guard in front of each of the twenty-odd blocks and would be easy to miss when a new enemy is added. A return in each branch is local, reads plainly, and matches how the bullet is meant to behave: once it has hit something it is done. Before I commit to it, I need to check that nothing after the target checks in this method has to run on the frame of a hit. Anything like lifetime or movement bookkeeping is moot for an object being destroyed, but I'll confirm.

While going through the branches, I see that boss2 and boss3 do `hp-=1` where every other branch subtracts damage_var. That means upgrades or mode changes to damage_var do nothing against those two bosses, which is inconsistent. I'll make both match the rest, with the same int cast. boss1 already subtracts damage_var directly without a cast, and I'll leave it alone.

The same early return has to go into every hit branch of bullet_opt_script and triple_bullet_script, and into the rocket's explosion path. Otherwise the multi-hit bug stays in whichever shot I skip. Their money formulas differ from this file's flat 2 (bullet_opt adds damage_var, triple_bullet adds 1 plus damage_var), and I won't touch those.

For tests, I'll place two stationary f16s with 100 hp at the same point in front of the player, with the enemy controller and player fire turned off. Then I'll spawn each shot type where it will be on its first check. The test asserts that exactly one f16 lost hp and that money rose by the single-hit amount: 2 for the plain bullet and bullet_opt, 4 for the triple bullet and 0 for the rocket. It also asserts that the rocket makes exactly one explosion. For the bosses, I'll advance level 4 and level 6 in hard mode until boss2 and boss3 appear, then freeze each boss and fire a side bullet at it. The test asserts that hp drops by exactly 1, the same as for every other target in that mode.